The group-layer visibility control no longer builds against the current mapping library. The override-flag enum members it uses, such as EnabledOverridden, VisibleRangeOverridden and NoneOverridden, now go by other names. The bare CheckBox field type can also resolve ambiguously. The control should compile again. It should still show and write the group's visibility and visible-range overrides exactly as before, so that users who edit group layers see no change in behaviour.

The control reads the override flags of its GroupLayer in the setup path. It ticks checkBoxVisibleOverride when the visibility bit is set in OverriddenLayerProperties, and ticks checkBoxRangeOverride when the range bit is set. GetPropertiesFlag does the reverse: it starts from the empty value and ORs in a bit for each checked box. Both paths name enum members that the enum now calls None, Enabled and VisibleRange. Sibling controls are moving to the same names; one replaces Visibility with Enabled, and another replaces LayerProperties.Style with OverriddenLayerProperties.Enabled. So I rename the members here rather than add aliases to the enum. Aliases would keep two spellings alive.

checkBoxVisibleOverride is declared as bare CheckBox, while its neighbour checkBoxRangeOverride already uses the full System.Windows.Forms.CheckBox. The sibling controls are qualifying their WinForms field types in the same way. That suggests some other type named CheckBox is now reachable in this namespace. So I qualify this field too rather than fiddle with using directives.

The logic stays the same. The `> 0` test on the masked value still works, provided each member is a single positive bit. That is probably true, but I should check the enum's values. Any other code that still uses the old member names also needs a look. A test should pin down the round trip. A group with only Enabled set ticks just the visibility box, and one with only VisibleRange set ticks just the range box. Each combination of checked boxes should give back the matching flag value, including None when both boxes are clear.